The leaderboard screen never fills in. When the player opens it, nothing loads from the social platform. Player lookup uses a fixed made-up id instead of the signed-in user, and the player and user list are never created. Calling the score refresh from the gameplay scene, which has no leaderboard view, throws.

The board should show the top reported scores in rank order, with names, and mark the signed-in player's own row. A signed-out player should see the board keep its loading state, with no errors. Refreshing scores outside the leaderboard scene must not fail.

Right now `users` and `player` are declared but never assigned, so `GetPlayerScore` writing `player.id` would hit a null. The id it writes is the literal "1245585", not the local user. It also calls `WaitForLeaderBoardLoad` on whatever `FindObjectOfType<LeaderBoardData>` returns, which is null in a scene without a board. `TopScores` reads `Social.localUser.authenticated` into `playerisavtive` and then does nothing with it. So `isLeaderBoardReady` and `isPlayerLoaded` never become true, and the view waits forever.

I'll initialise both fields where they are declared and take `player.id` from `Social.localUser.id`. The board lookup gets a null check, so the gameplay scene can still trigger a score load. Inside `TopScores`, when the user is authenticated, I call `Social.LoadScores`. Each score within `top_numbers` goes into `users` with rank i + 1, and the entry matching the player's id fills in the player's score and rank. Then `getUserNames` builds the id array, and `Social.LoadUsers` resolves names for both the list and the player. Only after that do I set `isPlayerLoaded` and `isLeaderBoardReady`, so the view never shows rows without names. There is a local `U_names` list in `TopScores` that shadows the field, so I have to pass `this.U_names` explicitly. When signed out, I load nothing and leave the flags false. That keeps the view in its loading state, which is the intended behaviour, instead of faking data.

Other pieces move with this. PlayServicesManager actually reports scores and achievements for signed-in players. RankData resets a reused row to the default colour, so re-marking works when a different player views the same rows. Tests should cover several things:
- ranked rows show as "1. Bob 500"-style text;
- the player's row is highlighted, and the mark moves after signing in as someone else;
- the signed-out board keeps "Loading" with its body inactive;
- calling without a board raises no exceptions.